When a bar's value range is shorter than the chart line width, the chart view draws it inverted. The pulled-in ends cross over, so the rounded caps spill outside the bar's real extent. Such tiny ranges should show as a single round dot centred on the range. The paints created for each draw pass also need releasing, because drawing happens often and the native resources build up.

Right now the active bar is drawn with canvas.DrawLine from yMax + _ChartLineWidth / 2 down to yMin - _ChartLineWidth / 2. The half-width inset keeps the round caps inside yMax..yMin. But when yMin - yMax is smaller than _ChartLineWidth, the start lies below the end, and the caps spread past the range on both sides. I'll clamp each end to the midpoint (yMax + yMin) / 2: the top takes the smaller of the inset top and the midpoint, the bottom the larger of the inset bottom and the midpoint. Very short ranges then collapse to a zero-length line, which round caps render as a dot at the centre. Normal ranges don't change. An equal yMax and yMin also gives a centred dot. A test should check a range exactly equal to the stroke width, one shorter, and a zero-length one.

The paints built in this drawing method (the vertical grid paints, linePaintActive, the chart line paints, both value text paints) are never disposed. On Android these wrap Java objects, so I'll dispose them at the end of the pass. The grid paints' PathEffect objects get disposed first, null-checked.